Renaming an existing category to a name that another category already uses is currently accepted, which leaves duplicate category names in the list. New categories are already blocked from duplicating a name. Saving a rename that collides with another category should be refused the same way.

The save method branches on ID. When ID is 0 it queries classTypeTable for a row whose cfname equals _name, and it stops if any row comes back. The else branch handles updates. It calls Cellsetvalue to refresh the grid and then writes the update without any name check, so a rename to an existing name goes through. The existing comment already notes this gap.

I will mirror the insert-path check at the top of the update branch, but I have to exclude the record itself with ID<>@i. Otherwise saving an unchanged name, or re-saving the same record, would match its own row and be refused. The check has to run before Cellsetvalue so the grid is not updated for a save that is rejected. It returns false like the insert path. I still need to check what the insert path does besides returning, because it may warn the user. Tests should show that renaming onto another category's name returns false and changes nothing, and that re-saving a record with its own name still succeeds.